When the settings window is already open and I pick a different settings entry from the main menu, the existing window just comes to the front, still on whatever page it was showing. I have to find the page I asked for myself. The menu entry should bring that window forward and switch it to the requested page, and it still must not open a second settings window.

Each settings handler (OpenSettingsSeven, OpenSettingsEight, and the one that opens page 0) first calls ActivateOpenChild with a key from StringTable. When that returns false, the handler returns without doing anything more. So the page number, 7, 8 or 0, is used only when MainSettingsForm is newly constructed, and an already open window keeps its current tab. I want to keep that guard. When it returns false, I will walk MdiChildren, find the MainSettingsForm and have it select the requested page. I will put that in one small helper, so the three handlers don't each repeat the loop.

On the form side, I need an internal method that sets both tabPageIndex and tabControlSettings.SelectedIndex. That keeps it in step with what the constructor's index does on load. I also want the form's Name to come from the same StringTable lookup. That way ActivateOpenChild probably matches the window by the same key the handlers pass, but I still need to check how it matches. Indexes like 8 depend on the pages AppSetup adds, so an out-of-range value needs a look. A test should open settings through one handler and then trigger another. It should then expect a single MainSettingsForm among the MDI children, showing the second page.